When nogging updates run over several segments in one call, a segment after a split-stud segment inherits that segment's rewritten block definition: the first item carries the wrong join item. Each segment should start from the caller's original block. Separately, when the analysis result has more items than the profile curve has framing beams, the unsplit pass indexes past the end and fails. It should stop cleanly.

Right now the split path clones _block before rewriting its first item with the join item from the split stud segment, and the comment says this on purpose. The clone keeps the caller's block safe, but _block keeps pointing at the clone. So the next segment in the same foreach over noggings starts from a definition already rewritten for another segment's split stud. I want each segment to start fresh. The simplest fix is to set _block back to the caller's block at the top of each loop pass, before CreateUpdate. The clone-then-rewrite step stays as it is, so the caller's block is still never changed. Then I need to fix the comment, which describes the old carry-over.

In the unsplit pass, items are matched to FramingBeamsMngr.FramingBeams by position, and nothing checks that index is in range. Leaving extra items alone is probably right, since they have no beam to pair with. So I stop the loop once index reaches the beam count. A test should run two split segments in one call and check that each sees the original first item. It should also check a mismatched item count and confirm that beams under the count still get their symbol.